Three test files each spell out, inline, the same rule for which forms the main window's start opens that a test should close. That rule covers questions, and the system library's update dialog only where its update button is visible, meaning the update failed and the dialog waits for 取消. The rule should live in one place, so a change to how the start behaves is made once and the tests stay in agreement.

Today Start in this test class and two other tests each pass Tools.Tests.Dialogs.While the same condition. Every form other than the main one counts, except an UpdateSysStrategyForm whose "btnupdate" control, found through Controls.Find, is not visible. The explanation sits as a comment above the call in Start only. The other copies carry no comment. If the library check or its dialog changes, every copy has to be found and edited alike.

I'll move the condition into an internal static predicate on this class and turn the comment into its summary. Each caller keeps its own extra term: "not main" in two places, "not MainForm" in the third. The shared part is only the form classification, and the three callers identify the main window differently, so folding that term in would not fit all of them. The Find(...)[0] lookup still assumes the update dialog has a "btnupdate" control; that stays as it is. No test change is needed beyond the three callers. They should behave exactly as before.